The subcontroller code refers to enum members that no longer match the shared type definitions. Examples are EnumSubControllerType.Standard and the flow channel valve values SolValve and SolValveAtFlowControl. The project should use the current enum names consistently so it compiles and maps devices and models correctly.

In this file, the default branch of the model lookup returns EnumSubControllerType.Standard. The device ID switch maps DEVICEID_FCV10AL to EnumFlowChannelValveType.SolValve and DEVICEID_FCV11AL to SolValveAtFlowControl. Those names belong to an older vocabulary. Other files in the subcontroller code now use OptionBoxVp and OptionBoxVpB for the A and B variants, and FcvType0 for the flow channel valve. The default should become OptionBoxVp, the A variant. That matches what the method manager constructor now writes into new methods. FCV10AL maps to FcvType0 and FCV11AL to FcvType1, which keeps the order of the two devices.

I am only renaming. The switch structure stays as it is, with the FCV cases casting to int. Adding alias members to the enum instead would leave two names for one value, and other call sites have already moved to the new names. The ConfigDataB path sets FlowChannelValve to FcvType0. I should check that this still matches what the FCV10AL mapping now returns. A test should confirm that each device ID gives the expected int value and that an unknown model falls back to OptionBoxVp.